The picker's paging misbehaves in several ways. After a quick filter or exact-match change, rows cached under the previous query keep being served, so stale results show up. With excluded options placed at the bottom of all, only the rows already loaded in the current bucket are treated as the whole data set, not the full total. When several pages are prefetched into one bucket, the wrong window of rows is picked for later pages. Large excluded-option lists beyond 2000 ids are not sent in full chunks. Paging should return correct rows in all these cases.

Today, applying a quick filter resets TotalRecordCount to -1 and rebuilds _fullSql, but the comment says outright that the bucket cache is not cleared. Buckets loaded under the old query stay in _cache, and _maxBucketKey still points past them, so later page requests can be answered from results of a different filter. I clear _cache and reset _maxBucketKey to -1 under the same lock used for the cache, and I do it right before rebuilding the SQL. That way an exact-match toggle with no new filters also invalidates the cache, not only the branch that sets new column filters.

For the BottomOfAll position the page size comes from bucketData.ResultSet.Rows.Count. That is only what one bucket happens to hold, while the intent is the entire data set. So I use bucketData.TotalRecordCount. I still need to check that it is populated, and not -1, whenever this path runs. In the row window loop, valueIndex is computed from the raw pageIndex. A bucket holds State.PrefetchPageCount pages, though, and rows are counted from the start of that bucket. The offset has to come from the page's segment within its bucket, which I get from getBucketSegmentForPageIndex, so it stays correct for pages beyond the first bucket.

The excluded-id chunking flushes only when itemCount equals maxItems or exactly 2000. With more than 4000 ids, everything past the first 2000 stays in the list until the end, so it is sent as one oversized chunk. Using itemCount % 2000 == 0 flushes every 2000 items. Tests should cover a filter change that drops stale buckets, BottomOfAll across several buckets, the page at a bucket boundary with prefetch greater than one, and 4000-plus excluded ids.